Several things in a stage don't line up with the menu and the HUD. The stage always uses its own car instead of the one picked in the menu, which should appear where the menu places its preview. Escape on the opening or closing panel freezes the game with no pause panel drawn. The HUD clock runs slightly slower than real time. Finishing a stage never saves the location's progress, so the next stage stays locked, and moving on with "next" loses track of which stage is being played. All of these should be fixed.

Today MainControl's Awake only sets mc, so carScript must come from elsewhere, probably a car already placed in each scene. DATA.gd.lvlCar, the menu's choice, is never read here. I'll load "Cars/" plus lvlCar from Resources and instantiate it at a new spawn-point transform, then take its Car component as carScript. Doing this in Awake means Start and any other script's Start already have the car. Each stage scene needs the spawn point assigned, and any car placed in those scenes probably has to go. Other scripts that look up the car still need a look.

In Update, Escape currently sets PAUSE, sets timeScale to 0 and pauses the car's audio no matter what. The pause panel, though, is drawn only when neither START nor END is set, so pressing Escape on the opening or end panel stops the game with nothing on screen to resume it. I could draw the panel in those states too, but pausing during a menu means nothing. So I'll make the key check require !START && !END, matching the drawing rule. The clock has a plain arithmetic problem. Time.deltaTime is already scaled by the 0.8 timeScale, and multiplying by 1.2 gives 0.96 of real time. The factor should be 1.25, since 0.8 × 1.25 is 1. The minutes and seconds derived from gameTime, and the saved lvlTime record, change along with it.

For progress, DATA keeps lastLvlN per location, loaded from PlayerPrefs keys "lastLvlN" plus the index. MainControl never writes it. In the finish path I'll raise lastLvlN[lvlLocation] to currLevel and save it under the same key. This happens only when it is lower, so replaying an earlier stage never lowers progress. That only works if currLevel tracks the stage actually loaded. The "next" button sets levelToLoad to level+1 but leaves currLevel alone, so it has to increment currLevel as well.

Tests should check several things. The menu's chosen car should appear in the stage. Escape on the opening panel should leave timeScale and PAUSE untouched. After one real second the clock should read about one second. Finishing a stage should unlock the next one and persist that. Replaying a lower stage should not reduce progress.